This file carries several internal helper types that nothing in the project appears to use: a GUID parsing wrapper, a two-float point read from a stream, and a SHA-1 based keyed-hash helper. They add reading and maintenance cost and pad the file with dead code. One of them has a branch that can never run. The same kind of unused wrappers sit in neighbouring files. These unused types should be gone from the file, with the project building and behaving exactly as it does today.

Three internal types in this file look unused: GuidParser, FloatPoint and HashEngine. GuidParser is a static class marked ExcludeFromCodeCoverage and DebuggerNonUserCode. It forwards to Guid.TryParse and Guid.TryParseExact, ignores its provider argument, and copies the span to a string in one overload. FloatPoint is a readonly struct holding two floats. It reads X and then Y from a stream through StreamExtensions.ReadSingle and converts implicitly to Vector2. HashEngine builds a 64-byte pad, XORs the input with 0x36 and later 0x5c, and returns SHA-1 digests from Digests.ComputeSha1. It also has static overloads that append a UTF-16LE password, or prepend or append a four-byte integer from BitConverter, before hashing.

The need is cleanup, not a fix. These are thin wrappers or small helpers with no callers that I expect to find, and they crowd files that should hold live code. The same pattern runs through the neighbouring files. They hold another GuidParser, DoubleParser, UInt64Parsing, Int16Parser, ParseState, IndexedValue and a ConstructorMarkerAttribute, all unused wrappers or holders of the same shape. So I am treating this file as one part of a wider sweep.

HashEngine shows why it is better to delete these than to keep them around. Its fields are fixed at hashSize 20 and keySize 128. The check hashSize > keySize / 8 compares 20 with 16 and is always true, so ComputeKeyedDigest always returns after the first digest. Everything after that return cannot be reached. That dead tail also copies hash into both halves of the combined buffer and never copies hash2, so the code is wrong as well as unreachable. The two integer overloads assume input2 fits in a 24-byte buffer next to four bytes and would throw on longer input. Fixing any of this for code nobody calls would be wasted effort. It would also invite someone to start depending on it. Removing the types is simpler and leaves nothing misleading behind.

I am not moving these helpers into a shared utility file either. With no callers there is nothing to consolidate. The GuidParser in the other file is being deleted in the same sweep, so nothing relies on either copy.

Before I delete anything, I need to search the whole project for every reference to these types. That covers uses in other files, reflection or string-based lookups, and any use of the FloatPoint implicit conversion to Vector2, which would not appear as a plain name reference. If a reference turns up, that type stays out of this cleanup. I will leave StreamExtensions, Digests and the using directives alone unless the compiler flags them as unused, since other code in the file probably still needs them. The repeated "#pragma warning disable RCS0056" lines between the remaining types can stay. They are harmless, and tidying them is a separate matter.

No new behavior comes in, so there is no new unit to test. What has to hold is that the project still compiles with these types gone and that the existing tests pass unchanged. Together those show that nothing depended on the removed helpers. If any tests targeted GuidParser, FloatPoint or HashEngine directly, they need to be looked at and removed along with the types, not rewritten.